After a rewind, the trail flies from the wiped-out avatar to the checkpoint and vanishes there, but nothing marks the avatar coming back at that spot. The avatar should visibly reappear at the checkpoint when the trail arrives, so the rewind reads as one continuous effect.

Right now RewindTrailVFX.UpdatePosition, which ConsumableUI calls every frame, moves the trail along its path. When it reaches the target it calls _trail.Stop(), deactivates the trail's GameObject and clears _trail to null, and that is all it does. That arrival branch is the one moment that knows the trail has landed. So I'll call GameManager.Instance.ConsumableUI.PlayRewindSpawnVFX() there. I'd rather do that than have ConsumableUI poll the trail or run a separate timer for the duration. The call goes after _trail is nulled, so a re-entrant Start from the spawn effect can't be undone by the cleanup. The branch only runs while a trail is running, so it fires once per rewind.

PlayRewindSpawnVFX still has to exist on ConsumableUI and probably needs to bring the avatar's body back. I'll update the header comment and the UpdatePosition summary to match. For the test, I'd pin down that after a wipeout and a rewind, a later screen shows the avatar's Body again.